The event-list getter near the top of this class builds its list in a local called `list1`, a placeholder name that says nothing about what the list holds. The wider code is getting a naming cleanup, so this local should get a descriptive name as well. The events registered, their order and the returned list must stay exactly as they are.

The getter makes a new List<int>, adds twelve GameEvent values cast to int, from CAMERA_LOGO through OUTSIDE_MASK, and returns it. It works; the only issue is that `list1` tells a reader nothing. It is probably the set of event IDs this class subscribes to, though how the list is used still needs a look. Renaming the local to `events` makes its purpose clear. I am making matching local renames elsewhere in the project: `audioSource` to `audioSources`, `destoryObjs` to `destroyObjs`, `poitns` to `points`, `positons` to `positions`. This is part of the same pass.

I could rewrite the getter as a collection initializer or cache the list in a static field. But caching would change behaviour: every access currently returns a fresh list, and a caller that changes it would then affect later callers. So I am only renaming the variable and keeping the Add calls in their current order. The local is scoped to the getter, so nothing outside it needs to change. Because it is a pure rename, the code should compile to the same behaviour. Any test only needs to confirm that the property still returns these twelve event IDs in the same order.